The app's date bounds are read from English text like "Jan 1 2000" using the device's current culture. On a phone set to another language, such as Persian, reading them can fail or give the wrong dates when the class is first used. Whatever the device language, they should always come out as 1 Jan 2000 and 31 Dec 2050.

Today MinimumDate and MaximumDate are static fields set with DateTime.Parse("Jan 1 2000") and DateTime.Parse("Dec 31 2050"), and no culture is passed. Their initializers run the first time the class is touched, so they parse with whatever culture the thread has. The strings use English month abbreviations. Under a culture with other month names, and probably under one with a non-Gregorian default calendar like fa-IR, parsing can throw or shift the date. A throw in a static initializer breaks every later use of the class.

The narrowest fix is to pass CultureInfo.InvariantCulture to both calls and to rewrite the doc comment to say so. Building the dates with new DateTime(2000, 1, 1) would avoid parsing altogether. Keeping the Parse calls and fixing the culture changes less. A test should start a fresh process with the locale set to fa_IR, since the static fields are set once per process. It should then check that the app reaches its Home screen.